The info library has no end-to-end test for its empty state. A parent with a paid subscription should be offered a way to make their first card from an empty library, and a card they create should then appear in the list. That flow is key and should not be able to break silently.

This test class already drives the app through `Session` against a test backend, for example to check the messaging history path. Nothing covers the info library, though. There is probably no menu route I can count on to reach that page for a fresh user, so I'll set the main page directly. I wrap `Application.Current.MainPage` in a `NavigationPage` around `InfoLibraryPage`, set on the UI thread through `UiThread.Invoke`, and then call `User.Settle(5)` so the page can load. That needs imports for `PhoneHost`, `Xamarin.Forms` and `System.Threading.Tasks`.

Before logging in, I post a tier 2 subscription for alex.parent to the test backend, because the library is probably gated on subscription. The test pins the whole path. From the empty state it taps the new-card call to action by its accessible name, types "School contacts" into the Title field and taps "Create Card". It then asserts that the resulting screen dump contains a label with that title, which proves the card is listed once created, not just saved.